Cancelling edits in the export configuration editor does not fully undo them. The export values behave as expected, but any watermark change made in the editor (path, opacity, or one of the four borders) is already written to the shared watermark settings the moment it is typed. After a cancel, the application goes on using the discarded watermark values until restart, and a later save of the watermark settings from anywhere else writes them to disk. Watermark edits in this editor should reach the shared watermark settings only when the user saves, so that cancel leaves them exactly as last saved.

Right now `editor_PropertyChanged` runs on every editor property change. Each time, it copies all the export fields onto `BusinessObject` and also writes the six watermark fields (`ExportWatermarkPath`, `ExportWatermarkOpacity`, and the bottom, left, right and top borders) straight into `ConfigurationManager.WatermarkSettings`. Then it sets `EditingStatus` to Changed. `SaveChanges` calls `ConfigurationManager.ExportSettings.Save()` and `ConfigurationManager.SaveWatermarkSettings(ConfigurationManager.WatermarkSettings)`. The watermark object is shared and live, so it already holds unsaved edits before any save happens. Whatever cancel path exists probably reverts only the export business object, so the watermark values stay polluted.

The simplest fix is to stop touching the shared watermark settings while editing. In `SaveChanges`, I will copy the six values from `_editor` into `ConfigurationManager.WatermarkSettings` just before `SaveWatermarkSettings`. The editor instance already keeps the pending values, so nothing extra is needed to hold them. One alternative is to keep the live writes and snapshot or restore the watermark settings on cancel. That means capturing six values and depending on every cancel route calling the restore, which is more fragile. Another is to route watermark fields through `BusinessObject`, but that object is export settings and has no such fields as far as I can tell. Deferring the write to save is the least invasive option.

Edge cases. A watermark-only edit must still mark the object Changed, and it does, because the handler still sets `EditingStatus` on every change. Saving with no watermark edits just writes back the values the editor was loaded with. I should confirm that the editor is initialised from the current watermark settings; otherwise save could overwrite them with defaults. Anything else that reads `ConfigurationManager.WatermarkSettings` during editing, such as a live preview, will stop seeing unsaved values. That probably deserves a look. The doc comments on both methods need updating to describe the new timing.

A test should edit a watermark field, cancel, and assert that `ConfigurationManager.WatermarkSettings` still holds the original values. A second test should edit, save, and assert that the new values are present and persisted. It should also check that a watermark-only edit sets `EditingStatus` to Changed, and that it returns to Unchanged after save.